The polar point calculation form no longer reacts to the keyboard as it should. Releasing a key does not hide the ALT labels on the measurement buttons, and the form's load-time setup does not run. Key-up handling and load-time setup need to work again.

In frmPolarpunktberechnung, frmPolarpunktberechnung_KeyUp and frmPolarpunktberechnung_Load are ordinary private subs with no Handles clause. Nothing wires them to the form's events, so they probably never run. Because of that, releasing a key never calls Messbuttons_ALT_Funktion_anzeigen(False), and _KeyDown_ALT_gedrückt is never cleared. The orientation check and the rest of the Load setup are skipped too. The sibling partial files of this form have the same gap in KeyDown, KeyPress and Closing. Other forms have it as well, for example frmTastatur's keyboard handler, Auswahlhilfe_geschlossen and the frmParameter Changed handlers.

I could wire the handlers with AddHandler in the constructor. I will append Handles Me.KeyUp and Handles Me.Load instead. That matches how frmPunktmatrix_Activated is already declared, and it keeps the wiring next to each handler. I need to check that no AddHandler elsewhere also attaches these subs, because that would make them fire twice. Tests should confirm two things. First, a key release after ALT hides the labels and clears the flag. Second, Load runs exactly once when the form is shown.